When reading the loci file fails partway through, the error handler shows a message but leaves the file open. The file then stays locked and cannot be edited or re-read until the program exits. A failed read should release the file.

Right now the StreamReader for m_LociPath is declared inside the File.Exists block within the try. When an exception is thrown while lines are being parsed, the catch resets the cursor and shows the "Reading file error" message, but it can't see the reader, so nothing closes it. The handle is held until finalization, which keeps the file locked for the user. The success path probably closes the reader further down in the try, but I still need to confirm that.

I'll move the declaration above the try, initialise it to null, assign it inside the existing-file branch, and close it in the catch when it isn't null. The null check matters because the exception can come before the reader exists, or the file may not exist at all. A using block or a finally would be cleaner. I'm holding back because I haven't confirmed how the normal path closes the reader, and double-closing or restructuring that path is a bigger change than this fix needs. A test should feed a malformed loci file, let the read fail, and then check that the file can be opened for writing again.